The driver wrapper hides failures and ignores a caller's choice. A failed self test reports result 0, the same as a pass. Initialize always resets the instrument even when reset is false, which wipes the output state. The tests should catch both problems.

Today SelfTest sets result to 0 and message to empty before calling the driver. If the driver throws, the catch only reports through ErrorReporter, so the caller reads 0, which means pass. I'll set result to 1 in that catch so a failure reads as Fail, and keep the error report. In Initialize the driver call hardcodes true for reset, so the reset argument is never used. Passing reset through is the plain fix. The companion work also lets Start throw creation errors back to its caller after Join, and stops the refresh thread cleanly. Those live in other files.

In the tests I'll rename the self-test case and extend it. After a passing run I'll close the driver and call SelfTest again, expecting result 1. In the initialize test I'll enable output 4. Then I'll reinitialize through IInstr with reset false and assert that OutputEnabled(4) is still true. That pins down that the reset flag is honoured.